When several threads share one StreamConnection without an outer lock, a caller can receive another thread's result. The connection should also refuse to read any type that a call does not need: only a Box, strings, value types and arrays of those.

In CallMethod, only the write and flush are inside _writeLocker, and the reply is read after the lock is released. If two threads each write a call, either of them can then read the reply meant for the other. LockingConnection avoids this by wrapping the whole call, but a bare StreamConnection does not. The protocol carries no call id to match a reply to its request, so I keep the read of the reply inside the same lock as the write. The cost is that calls on one connection run one at a time. The BinaryFormatter also accepts any type it meets. I give it a binder that takes the element type of an array and allows only Box, string and value types. Any other type raises SerializationException.

The proxy side needs the same binder. At present it ends the connection only on IOException. A refused type or a failed call could then leave the caller waiting for a reply that never comes. It should end the connection on any exception except ThreadAbortException. Tests should run the shared-connection case both with and without LockingConnection. They should also check three cases: a GetType reply fails with SerializationException, a Version argument is refused, and calling a method that does not exist throws instead of hanging.